The radial menu always lays out its buttons starting at a hard-coded 0 degrees, both when it opens and when it closes. The starting angle should be configurable, so the fan of buttons can be rotated as a whole, and the open and close animations must still agree on where each button sits.

Both the opening routine and Close start a local curDegree at 0, then step it per button up to the button-count limit. Each button's rotation comes from Quaternion.AngleAxis(curDegree, Vector3.forward). The comment describes buttons at 0, 60, 120 and 180 degrees, with any extra buttons sharing the last angle. Because the starting point is a literal in two places, there is no single value to tune, and the two could drift apart.

I'll seed curDegree from a BEGIN_DEGREE constant in both loops and leave the step and the clamp logic as they are. I still need to confirm whether that constant already exists in the class; if it doesn't, I'll declare it next to BUTTON_COUNT. The comment's degree list will then be relative to BEGIN_DEGREE and may need updating. A test should check that, for a non-zero BEGIN_DEGREE, each button's rotation on open equals its rotation on close. It should also check that the first button lands at BEGIN_DEGREE.